The test for a brand-new user's normal map only checks that stage 1 exists and is unplayed. It should also confirm that stage 1 takes its area from master data, that no later stage appears, and that stage 1 is reported as the next stage to play. Without these checks, a regression in first-stage seeding could slip past.

The test boots to the normal map and asks StageList for stage 1 of the Normal event in area group 0. Today it only asserts that the status exists and is STATUS_UNCLEAR. For a new user the server list is probably empty, so this entry must come from master data. The test does not check that, and it would still pass if the list held extra stages or wrong area data.

I am keeping this to assertions in the same test rather than adding a fixture. First, area_id should equal StageMasterData.GetData for the same event, group and stage, which pins the entry to master data. Second, GetStageStatus for stage 2 should return null, so seeding stops at the first stage. Third, GetNewPlayStageId should return 1, tying the seeded entry to what the map offers next. A short comment will record that the case is an empty server list.